The customer list form FrmCariListesi lives in the root CalraBex namespace and carries using directives for assemblies it no longer needs. We want it moved under CalraBex.Listeler as FrmCariListe, with its dependencies trimmed. That way the list form can be built and exercised in tests on its own.

Today FrmCariListesi is a partial class spread over several files, all in the root CalraBex namespace. The usings pull in namespaces such as NorreMex.Bilgi, NorreMex.Tanimlamalar, NorreMex.Paraemetreler, MineTra.Yonetim and GaldaRio. It also imports DevExpress.XtraGrid.Views.Card, which is probably unused. The class and namespace rename has to happen in every partial file at once, or the parts stop forming one class. That includes the constructor name, which becomes FrmCariListe with the same parameters. Callers that construct the form, and any designer or resx references, also need updating.

I drop the usings rather than keeping them. Each one still has to resolve, so each is a reference the form would drag along. Once MineTra.Yonetim and the others are gone, a plain "Hata" may become ambiguous or fail to resolve. I add an alias, Hata = MineTra.Hata, so the error-reporting calls still bind to the same namespace. A test should construct FrmCariListe against a closed connection, open it as an MDI tab, and check which error windows and message boxes appear.